The design-time demo data in Model.ViewDemo has mistakes. The Warcraft 3 channel carries ChannelID 5 when it should be 6. Two banner image URLs and one banner web link are spelled with a "htttp"/"htttps" scheme, so they cannot load or open. The demo channels and banners should be correct, so that previews and bindings that rely on this sample data behave like real data.

The demo list builds channel objects inline. The "Warcraft 3" entry has ChannelID=5. Its intended ID is 6, probably the next in sequence after the entries before it. If 5 is already used by another channel, anything that selects or groups by ChannelID would mix Warcraft 3 with that channel. I still need to check the other entries to confirm that 6 is free and fits. In the DataImage banners, the position-3 entry uses "htttp" for UrlImage and "htttps" for UrlWeb. Another banner's UrlImage also uses "htttp". A malformed scheme like this fails to parse as a usable web URI, so the preview shows a broken image and a dead link.

The fix is simply to correct the literals. I do not want to add scheme normalisation or validation in the consumers, because the bad values come only from this sample data, and code that silently accepts typos would hide real bad input later. I will leave the default URLs and UrlWebDefaul alone, since they are already well formed. A useful test would check that the demo channel IDs are unique and that every demo banner URL parses as an absolute http or https URI.